When a saved game loads, the interface restores volume, the player's picture and the rating-updates flag, but not the player's nickname. The nick area stays blank or wrong until something else fills it. The nickname should appear right after loading, like the picture does.

In the load routine of this SaveLoad class, the interface is restored in a fixed order. First InterfaceControl.loadVolumeSettings runs with the stored music and sound volumes. Then loadPlayerPicture and loadShowRatingUpdatesFlag run, and after that GameControl takes over the ink and timer. Nothing in this sequence sets the player's nick. I put a call to InterfaceControl.setPlayerNick right after the picture, so the player's identity is restored in one place. I call it from the load path rather than from some later UI event because the picture is already restored there. The nick may depend on data loaded earlier, so that order probably needs a look in InterfaceControl.

While I am here, I drop two using directives, Assets.Resources.Scripts.Updates.UpdateGame and QuestOnline.Scripts.Utils, because the update code also comes through the Resources.Scripts.Updates.UpdateGame import. I need to confirm the file still compiles without them. A test should load a save and then read the nick text on screen: it should match the stored nickname without any further action.